When I drag the scale's frame past either end and then drag back, the frame jumps instead of following the mouse smoothly. The control's remembered previous selection also gets out of step after a reset or a mouse click. Disposing the control also leaves its Frame still set. Dragging should track the pointer, and the previous-selection state should always match what is selected.

In the mouse-move handler, dx is probably measured from _startPoint. When the frame would pass SCALE_WIDTH - FRAME_WIDTH or 0, the code clamps _frameLocation.X and then resets _startPoint to the clamped frame coordinate (SCALE_WIDTH - FRAME_WIDTH, or 0) together with e.Y. That mixes a frame position with a mouse position, so the next dx is measured against the wrong origin and the frame jumps. The fix is to set _startPoint to the current pointer, new Point(e.X, e.Y), in both clamp branches. That matches what the unclamped branch probably does, and the drag picks up from where the pointer really is.

_preSelect appears to hold the last committed selection, but Reset and mouse-up change SelectedIndex without updating it. I'll set _preSelect = SelectedIndex in both places. In mouse-up the assignment runs whether or not the index was accepted, so a click that selects nothing still resyncs it. In Dispose I'll set Frame = null before base.Dispose, so the control doesn't hold that reference after disposal; the Frame setter still needs a look to make sure null is handled. Tests should check that dragging past each end and then reversing moves the frame by exactly the pointer delta, and that _preSelect equals SelectedIndex after Reset and after a click.